The method that loads portal pay-sick rows by the pay foreign key opens a SQL connection and closes it only when everything succeeds. If the query throws, the connection stays open and can pile up in the pool. The connection should be released on every path.

Right now the method sets up `cmd` with `strObjectName` and the `@lngFKPay` parameter, opens `conn`, loads the reader into `rdtPortalPaySick`, and sets `blnRowFound` to false when no rows come back. `conn.Close()` sits at the end of the try block, so an exception thrown by `Open`, `ExecuteReader` or `Load` skips it. The `catch (SqlException)` that follows does not close the connection either. I could add a finally block that checks state and closes. Instead I am wrapping the existing body in `using (conn)`, which disposes the connection however the block exits and keeps the change local.

I am keeping the explicit `Close()` inside the using block. It is redundant but does no harm. Disposing `conn` means it cannot be reused after this call. I still need to check where `conn` is created and whether anything later in the method or the class touches it. The reader from `ExecuteReader` is not disposed on its own, but it goes with the connection. A test should force a `SqlException`, for example with a bad procedure name, and confirm the connection ends up closed. It should also confirm that `blnRowFound` still reports an empty result correctly.